In the objective state-change handling, the local flag that records whether a different objective item became active is written in PascalCase. The rest of the method's locals use camelCase. Rename it to match the project's naming convention so the code reads consistently, with no change in behaviour.

The method computes a local bool, OtherItemActivated, as true when newIndex is greater than 0 and differs from oldIndex. That index is 1-based, and 0 means no item. The flag is read in two places. It gates the block that looks up instance.m_objectiveItemCollection[layer] at newIndex - 1. It is also one of the conditions, together with oldSub != newSub, forceCurrentLayerUpdate and isRecall, that decide whether to stamp m_lastSubObjectiveUpdateTime and call UpdateObjectiveGUI. Nearby locals such as forceCurrentLayerUpdate are camelCase, so the capitalised name stands out and looks like a property or type.

I'll rename it to otherItemActivated at its declaration and at both uses, and leave the expression and the conditions exactly as they are. It is a method-local, so nothing outside this method can reference it, and a rename can't affect other code. The build is the main check. Existing tests around item activation and GUI refresh should pass unchanged, because the logic stays the same.